When several pushes are buffered while a push is still underway, they get carried out in reverse order, so the last input received runs first. Buffered moves should play out in the order the player entered them, so that queued directional input behaves predictably.

Right now, when lxBufferedMoves is not empty, the code takes the last element, removes it, applies its fSpeed to fMoveSpeed, and calls StartPush with its v2Dir and false. That makes the buffer behave like a stack. With a single buffered move nothing is wrong. With two or more, the newest one runs first and the earliest inputs run last, which is the reverse of what the player typed. The fix is to read index 0 and remove index 0. That turns the list into a FIFO queue while keeping the existing List type. A dedicated Queue would also work, but then every place that adds to or clears lxBufferedMoves would need a look. Removing from the front of a List is O(n), which is fine for a buffer this small.

The Count > 0 guard still protects the indexing. A test should buffer two moves with different directions and speeds, then check that the first one buffered sets fMoveSpeed and starts its push before the second does.